In the chart view, samples outside a channel's configured range can still show an engineering value, probably carried over from an earlier row or channel. Such samples should show no value. Pressing "cursor right" before any data is loaded also crashes the form; it should do nothing.

In the per-sample loop, the branch that parses m_MyData.Rows[k][i] reads ChlRangeH and ChlRangeL for the channel. Only the in-range sub-branch writes Yseg1[k], by converting the percentage Y[k] back to engineering units. When d falls outside the range, Yseg1[k] keeps whatever it held before, probably a value from a previous channel or an earlier fill, and that stale number is plotted or reported. I reset Yseg1[k] to Double.NaN when this branch is entered, so only the in-range path gives it a real value. NaN is the natural "no value" here, and it beats tracking validity in a separate array. I still need to check that the code consuming Yseg1 treats NaN as a gap rather than failing on it. I also update the comment next to the conversion to describe the NaN default.

CursorRight increments Index and compares it with Xtemp.Length - 1. When nothing has been loaded yet, Xtemp is probably null, so this throws. Returning early when Xtemp is null leaves Index untouched. Tests should check that an out-of-range sample gives NaN in Yseg1 even when the same index held a value before, and that CursorRight with no data neither throws nor moves Index.